In select mode, a short note written over the start of a longer stroke cannot be moved by itself. Lassoing just the note and dragging it should move only that note and leave the longer stroke exactly where it was. Today the longer stroke apparently moves too or gets caught up in the move, which corrupts the user's ink layout.

The failing case is a short stroke whose points match the first points of a longer stroke in the same region. A lasso around only that stretch should select one stroke, since the longer stroke runs well outside it. Dragging the selection should move only that stroke. The move or storage path probably finds the strokes to update by comparing points or point prefixes rather than by stroke identity, so the longer stroke also matches. I still need to trace where the selection move is written back into the stored ink for the region and switch it to match the exact selected strokes. A lasso-size filter is not the fix, because selection already returns a single stroke.

The test draws both strokes in region 4, lassos around the shared start, and checks that the selection count is 1. It then drags the selection's centre 20 pixels down. It checks that the stored longer stroke has exactly its original points, and that the note's first point now lies below the longer stroke's first point.